The spawner ignores the last area folder it finds: with area0 to area3 present, only three areas are used. With fewer than three areas, the area picker at the end of a transition spins forever and hangs the game. All areas should count, and picking should always terminate.

Today the loop counts up `index` until it hits the first empty "/area" + index folder, then sizes `areas` as `index - 1`. That is off by one. `index` is already the count of non-empty folders, so the last area is dropped. The fix is simply to size the array to `index`. The fill loop runs over `areas.Length`, so it picks up the extra entry without further edits. Other code that indexes `areas` or assumes the old length probably needs a look.

In `OnTransitionEnd`, the do/while draws `Random.Range(1, areas.Length)` until the result differs from `lastArea`. When only one non-zero area exists, that draw can only return `lastArea`, so the loop never ends. I want to keep the "avoid repeating" rule but make it conditional: keep retrying only while `areas.Length > 2`. With two areas, area 1 is simply reused.

A test should pin two things. First, with four populated folders, `areas.Length` is 4. Second, with two areas, `OnTransitionEnd` sets `curArea` to 1 instead of hanging.